The gesture view model in the user-controls configuration accordion no longer builds against the updated shared framework and virtual-fitting libraries. Several enumeration members and a translation helper it relies on have been renamed or moved, so the gesture logic is broken even though nothing about its intended behaviour has changed. The file must compile again and keep doing what it does today: clearing and assigning functions, keeping paired gestures in step across both ears and on NFMI CROS receivers, drag-and-drop feedback, and manual-alert hints. Sibling files are being brought to the same library level.

The gesture view model pulls in enumerations and helpers from the shared WPF controls, the MVVM framework, the transaction and undo layer and the virtual-fitting features. Right now it refers to members such as TransactionType.UserControls, FittingSide.Combined, FunctionType.Disabled, CrosDeviceType.NFMI, DropTargetState.AllowDrop and NoDrop, and DropAnimation.Success and Fade. It also turns a gesture's string key into display text with the extension call StringKey().GetDormerex2String(). Against the updated libraries those names no longer resolve. The other files moving with this one show the same pattern. They replace the translation extension with NGTranslationUtils.GetDormerex2String and switch SessionAdjustmentCategory and SupportLevel to new member names. So this is a library-level rename, and the logic is not what needs to change.

The fix is a one-for-one mapping for each use. The combined-ear check in ExecuteClear, the drop handling and the manual-alert text becomes FittingSide.Binaural. The "no function" check in the ear-to-ear property and in the drop path becomes FunctionType.NA. IsNFMIReceiver compares against CrosDeviceType.NFMICROS. Drop-target state uses Allowed and NotAllowed. The drop animation returns SlideToDestinationPoint when the target supports the dragged functions and Shrink otherwise. Name calls NGTranslationUtils.GetDormerex2String with the gesture's string key. The ear-to-ear part of the file also needs the PositionMaps namespace from the virtual-fitting framework.

The transaction category needs more care. I use TransactionType.All in ExecuteClear, in the function-assignment path and in the ear-to-ear position setter. I could try to find a narrower category that matches the old UserControls grouping. But the updated enum probably offers no such member, and All is the broad choice that keeps these edits inside one undoable transaction with the same undo text. I still need to check how All interacts with undo grouping and session notes elsewhere. If it makes these edits merge with unrelated ones in the undo stack, that is a behaviour change, and I would rather find it now than ship it.

I also want each renamed value to be a true equivalent and not just a name that compiles. NA has to be what an unassigned gesture reports, or the ear-to-ear visibility rule and the RightRaiseLeftLower/NA branch in the drop code will misfire. NFMICROS has to mean the same receiver type as before, because DoesFunctionRequiresSyncForNFMICrosGestures and the manual-alert hint both hinge on it. Binaural has to be the both-ears fitting state. The comments that describe the cleared state as "Disabled" now use a word the enum no longer has. The behaviour they describe still holds, so I can leave them as they are or reword them later.

Beyond this file, the memories view and the wireless configuration view are being moved to the same library level. Those include the new undo-text option and the renamed preset-copy argument names. Other callers of the removed translation extension probably need the same switch, and a full build should show any I have missed.

Tests should cover the following. Clearing a gesture on a wired pair in binaural mode also clears the matching gesture on the other ear only when it holds the same function. An NFMI CROS receiver reports IsNFMIReceiver as true. The ear-to-ear property is false for NA and RightRaiseLeftLower. Dragging a supported function over a gesture sets Allowed and gives the slide animation, while an unsupported one gives NotAllowed and Shrink. Name returns the translated gesture name.